The side panel item view model still uses the old SiEManipulationMode names with the eMM_ prefix when it sends its responses. These need to use the renamed members of the enum. Otherwise the code drifts from the enum definition and may stop compiling once the old names are gone.

The item view model sends a response in two places. When selection is requested, the request is not handled and the adapter is not checked, it sends eMM_None with isSelected true. When a multi-selection value is pending, or any restoration element has changes, it sends eMM_RefreshMulti. The SiEManipulationMode enum has probably been renamed to drop the eMM_ prefix. Related cleanups elsewhere fit that picture: a selection level default is moving to SiESelectionLevel.none, and an unused UpdateOptions helper is going away.

The mapping is straightforward: eMM_None becomes None, and eMM_RefreshMulti becomes MultiSelect. The second one is not a plain prefix drop, so before relying on it I should check that MultiSelect really is the member that replaced RefreshMulti, and not some other mode. Other uses of the old names across the project need a search as well. A test should pin down the mode each of the two paths sends.